The sprite entry type that overlays, HUD elements and menus draw with exposes its basic operations under single-letter names: one for width, one for height (differing from the width accessor only by letter case), one for drawing, plus similarly opaque ones for disposing and for getting the underlying texture. Call sites like the overlay renderer's sprite and triangle drawing are hard to read, and it is easy to pass width where height is meant. I want these operations to have descriptive names everywhere they are used, with no change in what anything draws.

In OverlayRenderer the triangle helper and both DrawSprite overloads call sprite.B(), sprite.b() and sprite.A(...). Comments elsewhere pin down the meaning. The Interop2 measure note says a 64x32 texture with Height 2 measures 4x2, computed as new Vector2(B(), b()) / (b() / Height), so B() is width and b() is height. The Contracts comment giving a 90×45 texture a scale of (2, 1) from B()/45 and b()/45 agrees. A(...) takes a batch, position, source rectangle, color, rotation, origin, scale, effects and depth, so it is a draw call. The cause is purely naming: nothing is broken at runtime, but the reader has to decode every call.

I'm renaming the members on the entry type to GetWidth, GetHeight and Draw, and updating every caller in the same pass. I'm also renaming e() to Dispose and the parameterless A() to GetTexture where Contracts uses them, and the sprite batch's stretched-draw A(...) to DrawStretched. I could add descriptive wrappers and keep the old names, but then both spellings coexist and the single-letter ones keep spreading. A clean rename lets the compiler find every call site, including ones in files I haven't opened yet.

The rule is strict substitution: each B() becomes GetWidth() and each b() becomes GetHeight(), exactly where it already was. This matters because some call sites now read oddly. The triangle helper divides size.Y by the width and size.X by the height. Profiles builds its RenderTarget2D with height in the width slot. Some DrawSprite callers scale by GetWidth and others by GetHeight for what looks like the same purpose. Those pairings may or may not be intended, and they need their own look with the visuals in front of me. Mixing a behavior change into a rename would make either one hard to review, so this pass doesn't touch them. The anchor handling in both DrawSprite overloads also stays as it is: the centred origin from half width and half height, the Option8 and Option16 flags on X, and Option2 and Option4 on Y, with the later check winning.

Beyond the files I'm touching here, other callers of these members probably exist, so the build has to be clean before I trust the rename. I also need to check that no other type defines its own A, B or b methods. If one does, a mechanical search-and-replace would wrongly rename those too, so I'll rely on the compiler rather than text matching.

For verification, the build succeeding is the main gate. Beyond that, a test should confirm the element measure still turns a 64x32 sprite with Height 2 into 4x2. It should also check that DrawSprite with each anchor flag produces the same origin as before, and that the Contracts text box still scales a 90×45 texture to (2, 1). Rendering a known sprite through both DrawSprite overloads and the triangle helper and comparing against the previous output would confirm nothing visible moved.